The unit-type advantage check in BattleStatScript's damage calculation keeps the attacker and defender types in one-letter locals, `a` and `d`. That makes the long matchup condition hard to read and review. Rename them to descriptive names without changing how damage is computed.

The damage routine copies info.attackerUnitType and info.defenderUnitType into locals named `a` and `d`. It then checks five pairs: 1 against 3, 2 against 1, 3 against 2, 4 against 5 and 5 against 4. When one matches, attack is scaled by 1.5f times info.unitTypeBuff. With single-letter names, a reader has to look back to see which side is which. That matters here because the pairs are directional, and swapping attacker and defender would quietly flip the advantage.

I am only renaming the two locals to attackerType and defenderType. I am keeping the inline condition and not moving the matchup table into a separate lookup, so the change stays purely cosmetic and easy to verify. The locals are probably not used anywhere else in the method, but I still need to check for later uses of `a` or `d` before renaming. Any existing test of damage output should pass unchanged. A useful test fixes one advantaged pair, such as attacker 1 against defender 3, and confirms it gets the boost, while the reverse pair does not.